The comment listing method, blog_Comment_list, is hard to read. It builds two query fragments in local variables named strwhere and strwhere1. The names do not say how they differ: one starts with WHERE and the other with AND. There are also stray doubled semicolons after the ORDER BY assignments. I want this method cleaned up so the two fragments have names that say what they are and the leftover punctuation is gone. The SQL it produces and the rows it returns for any input must stay exactly the same.

Right now blog_Comment_list builds two fragments from SearchCondition. One begins with "WHERE " and the other with "AND ". Both get the same " ORDER BY " clause when OrderList is not empty. When PageIndex is above 1, the WHERE fragment goes inside the nested TOP subquery that finds the minimum comm_ID. The AND fragment is appended after the outer comm_ID comparison. On the first page, only the WHERE fragment is used. The names strwhere and strwhere1 hide this: the "1" suffix hints at a copy, but the second fragment has a different role. That makes it easy to put the wrong one in the wrong slot. The ORDER BY lines also end in "; ;", which is an empty statement and just noise.

I want a rename and nothing more. strWhere matches the casing of strField and the parameters, and strAnd names the fragment by its leading keyword, which is what tells it apart. I considered building the ORDER BY once and adding it separately. I am not doing that, because it would change how the strings are put together, and the goal here is zero change in behaviour. Dropping the extra semicolons has no effect at runtime.

Edge cases are unchanged: an empty SearchCondition gives empty fragments, an empty OrderList adds no ORDER BY, and an empty PageSize falls back to "10". A test should compare the exact SQL strings before and after. It should cover page 1 and a later page, with and without a condition and an order. Every use of the old names in the method needs updating, or it will not compile.